The import/export code still refers to the old CoreObjectType member names, such as ControllerGroup, Curves, GroupDto, ControllerDto and None. The enum now uses plain entity names like Group, Curve, Controller and NoType. Until every reference is updated, the import/export layer does not line up with the shared type model. The controller-group lookup and tree rebuild should ask for the group type by its current name, with behaviour otherwise unchanged.

In this file, controller-group handling keys on CoreObjectType.ControllerGroup in three places. The first is the check and lookup on the parents dictionary before unassigned controllers are attached. The second is the psClient.GetSingle call inside GetControllerGroup. The third is the lookup of child groups in @group.Childs during the recursive walk. Since the enum now names this member Group, each of these has to use CoreObjectType.Group. Across the import/export code, references to the old names are being moved to the new ones: each entity's GetItemType override, the curves import dictionary key, and the NoType default in GetCoreType. This file is the group part of that. I am not adding a mapping or alias. A straight rename keeps one name per type and lets the compiler find any spot I miss.

The logic stays as it is. Only the first parent group id is used. Only unassigned controllers are pulled in. fakeIds is still not passed down into the recursion. A null GroupDto still returns null. One edge case needs a look: GetCoreType parses type names as text. If exported packages wrote enum names as strings, files holding "ControllerGroup" or "Curves" probably no longer parse. A test should check that a parent Group id with unassigned controllers rebuilds the nested group tree. If text parsing is affected, it should also check how old type names in existing packages are handled.